The vertex list wrappers each carry their own copy of the same low-level code. Every enumerator repeats the cursor rewind in both its constructor and its Reset. The 2D enumerators repeat the pointer read that builds the current Vertex. Each list writes its own CopyTo loop, and the two buffer classes copy through their indexer while the others read the native vector directly. A fix to cursor or copy handling now has to be made in many places, and the wrappers can drift apart. The wrappers should share one definition of each operation, with behaviour unchanged.

NativeVertices already holds the shared pieces for these wrappers: Get and Get3D for 16-byte and 24-byte elements, the step logic, and NewCursor. NewCursor allocates 4 bytes, points them at the vector's first element and returns the pointer. The enumerators for ChildCollection, NativeCollection, StyledVertexList, VertexView and NativeVertexTable build their cursor with NewCursor and then set atStart to true. Each Reset then writes the same two statements again by hand. The rewind therefore exists twice in every enumerator, once inside NewCursor and once in Reset, and the two copies only agree because nobody has changed one without the other.

My plan is to make Reset the single definition of the rewind. I'll add NativeVertices.Reset, which takes the cursor, the atStart flag by ref, and the vector. It sets the cursor to the first element and marks the enumerator as before its first step. Every enumerator's Reset calls it with its own vector: Children, nativeList, Head, Vertices, row or table. The constructors then only allocate the 4-byte cursor through Module1.Allocate and call Reset(). After that NewCursor has no callers and goes away. I'll still grep the project for other uses before deleting it. I prefer this to keeping NewCursor and having Reset call it, because NewCursor allocates, and a Reset that allocated would leak a cursor each time it ran. One thing to note: Reset is virtual, so the constructor now makes a virtual call. These are nested enumerator classes and are probably not subclassed, but that is worth checking.

The three 2D enumerators in VertexBuffer, StyledVertexList and VertexView read Current with the same expression. It dereferences the cursor twice and reads two doubles. I'll move that into NativeVertices.At so the 16-byte layout is spelled out in one place, next to Get. Vertex3DBuffer's enumerator reads Vertex3D, so it keeps its own Current.

CopyTo is the other repeated piece. Vertex3DList, StyledVertexList and VertexView already loop over Count using Get or Get3D. VertexBuffer and Vertex3DBuffer loop over this[k]. I'll add NativeVertices.CopyTo overloads for Vertex[] and Vertex3D[]. They take their bound from StdVector.Count with the matching element size and read through Get or Get3D. The two buffer CopyTo methods then need the unsafe modifier. This is the one place where behaviour could shift. Until now the buffers went through their virtual indexer. If that indexer validates the index or is overridden anywhere, CopyTo will no longer pass through it. I need to read both indexers and confirm they reduce to the same element read, and probably confirm that each Count property equals StdVector.Count over the same vector. The destination array keeps the same handling as before: no length check, so an array that is too short still fails with the runtime's own exception.

No other files should need edits. The cursor types (NativeChildCursor, NativeVertexCursor and the rest) only get cast to int* on the way into the helpers. ArrayRange's constructor doesn't go through NewCursor, so only its Reset changes. I'll also update the class summary so it says the helpers cover the cursors as well as the vectors.

For tests, I'll cover each list type. Enumerating twice through a single enumerator with Reset in between should give the same sequence as a fresh enumerator. An enumerator created on an empty vector should return false from the first MoveNext. Current on the 2D enumerators should match the indexer element by element. CopyTo should fill an array at a nonzero offset with exactly Count elements in index order, for both 2D and 3D buffers, and give the same results as the old indexer-based loop on the same data.